Two problems show up in the XPlanGML handling. First, when an attribute at nesting depth 4 holds several text values, only the last one survives, so composite values reach the user incomplete. Second, highlighting matched entities as transient graphics fails on entities on locked layers. Every part should be kept, and every entity should be highlighted.

At depth 4, the first text sets attval to "(" plus the text plus ",". Each later text then overwrites attval with the bare text. That drops the opening parenthesis and all earlier parts, which is what the comment there describes. The fix is to append each further text followed by a comma, so the value grows as "(a,b,c,". Whatever closes the value with ")" probably still needs checking, to see whether it expects a trailing comma. A test should feed three texts at depth 4 and assert that all of them appear in order. The same fix is needed in the sister file, which has the identical branch.

For the transients, each entity is opened ForRead and then UpgradeOpen is called. On a locked layer that upgrade probably fails. Opening with GetObject(id, ForWrite, false, true) sets openErased false and forceOpenOnLockedLayer true, so locked entities open for write directly. I keep the UpgradeOpen call but guard it with IsWriteEnabled. The transaction is still aborted, so nothing is written back to the drawing. A test should include an entity on a locked layer.